The table-definition methods in the FenteLor entity classes build a TableDefinition into a local tableDef, sometimes followed by stray blank or whitespace-only lines, and then return it. The ptlinkhistory definition should return the constructed object directly, so the generated code reads cleanly and consistently across entities.

Right now the ptlinkhistory table-definition method creates a Meldanix.Data.TableDefinition with the name "ptlinkhistory", colDefs, idxDefs, DbSpace.DRANEREL, typeof(ptlinkhistory) and owner "dranerel". It stores that in a local tableDef, follows it with a couple of blank lines (one holding only a space), and then returns the local. The variable adds nothing. It is the same pattern that appears in rrjobfailedlog, useraccountmail, the approval rule classes and the cb* tables, and I'm tidying those the same way.

I'll return the new expression directly and keep every argument exactly as it is. The existing comment about VARCHAR2 lengths stays above it. This is purely a shape change, so table name, space, type and owner must not move. A test, if any, should only confirm that the returned definition still carries "ptlinkhistory", DbSpace.DRANEREL and the "dranerel" owner with the same columns and indexes.